When a ticket's delivery status has no driver, the ticket status query returns an empty string for DeliveryDriver instead of null. The client then cannot tell "no driver" apart from a real name, and it shows a blank driver where it should show nothing assigned. A missing driver should come back as null.

The status query builds DeliveryDriver with concat_ws(' ', e.FIRST_NAME, e.LAST_NAME). The employee comes through a left join, probably on the latest 'D' status row d. concat_ws skips null arguments and never returns null itself. So when there is no driver, or no delivery status row at all, both name parts are null and the result is ''. The typed dataset row then reports IsDeliveryDriverNull() as false. Wrapping the concatenation in NULLIF(..., '') turns only that empty result back into null, and any real name passes through unchanged. A CASE on e.ID would also work, but it would still yield '' for an employee whose name fields are both null, so NULLIF covers more cases.

The test that calls SaveTicketStatus with status 3 and no driver should also assert IsDeliveryDriverNull() on each returned row. DeliveryRoute is already a plain column, so it stays null without any change.